The caching indexer looks up a key without holding the lock, so concurrent readers that both miss can each run the loader for the same key. The later one then overwrites the earlier value. A missing key should be loaded and stored only once, even under concurrent reads, so the loader never runs twice for the same key and all readers see a single consistent value.

Today the indexer's getter calls TryGetValue outside lock(this) and only takes the lock to call LoadValue and then assign base[key]. Two threads that miss at the same moment both enter the locked block one after the other, and the second reloads and overwrites the first thread's value. The existing comment accepts this. The cause is that the check and the insert are not atomic, and the underlying dictionary probably isn't safe to read while another thread is writing anyway.

I'll move the lookup inside the lock so check, load and store happen as one unit. I could keep the unlocked fast path and add a second TryGetValue inside the lock (double-checked locking), but that still reads the base dictionary while another thread may be writing to it. So I'll take the simpler full lock and accept the cost of locking on every read.

Two things stay the same. If LoadValue throws, nothing is stored and the key is retried on the next read. Storing through base[key] still overwrites rather than throwing on a duplicate key. I'll update the comments to match.

A test should have many threads read the same missing key and assert that LoadValue runs exactly once. A second test should check that a key whose loader throws is loaded again on the next read.